The message-loading and error-recovery code in the message view mislabels the character it reads from position 4 of the message text. It calls it the segment separator, but that position holds the component separator, the '^' in "ADT^A01". The sender form already has a real, configurable segment separator, so the two are easy to confuse. Several helpers also use cryptic local names such as s1, snn, trn and HMesss. Please make the names say what the values are, so the recovery paths can be read and maintained safely. Behaviour must not change.

When a read fails, LoadTree's error handling takes the field separator from index 3 of MessageText and a second character from index 4. It names that second character SegmentSeparator. In an MSH header such as "MSH|^~\&|…", index 3 is '|' and index 4 is '^', the component separator. The existing comments use it that way: ExtractInvalidMsgType expects it at index 3 of a type like "ADT^A01", and HandleUnknownMessageType strips it so that "ADT^Z99" is stored as "ADTZ99". The segment separator is a different setting that the sender form passes into LoadMessage through ConfigurationHandler.GetSegmentSeparator. So the current name points a reader at the wrong concept, and anyone changing segment handling could wire the wrong value in.

I want to rename the variable and every parameter that carries it to ComponentSeparator. That covers HandleUnknownMessageType, ExtractInvalidMsgType, HandleBadSegmentName, InsertSegmentToRuleDefinition and the call sites, with their XML doc param tags and the inline comment about stripping it from the message type. Renaming is better than rereading the value from some other source, because the header position is the right source and the recovery paths depend on the exact character the message declares. Only the label is wrong.

While I'm in these helpers, I'll fix the local names that hide their meaning. In InsertSegmentToRuleDefinition, s1 holds the whole rule file, so it becomes rules, and snn holds "ac" or "ss", so it becomes ruleKind. The alias all only copies MessageText and can go. ExtractInvalidMsgType has the same kind of alias in MessStr. In the MSH-renumbering helper, trn is the MSH node and becomes mshNode, trnef is each field child and becomes fieldNode, and tn is its label and becomes text. The renumbering logic, the early return on "FieldSeparator", and the inserted "1. Field Separator" node with its tag all stay as they are. I'm not touching the rule-file comparison itself. If it needs attention, that is a separate question to look at on its own.

The sender form has matching cleanups. HMesss becomes MessageText in the open path, and tempCont goes away in favour of appending WriteXML directly. Two title lines read this.Text = this.Text = …, and I'll reduce each to a single assignment. Each of these gives the same result as the old code.

Edge cases to check are ones where a rename could slip. Every Replace and comparison must now use ComponentSeparator, including the MsgType cleanup in InsertSegmentToRuleDefinition and the index-3 check in ExtractInvalidMsgType, or the build should fail. Short messages still throw in Substring(3, 1) or Substring(4, 1) and still reach LoadTree's catch. The checks on mess.Length > 8, length >= 7 and a digit at index 6 are unchanged. Nothing outside these private methods takes the parameter names, but I should still search the project for any other use of the old names.

For tests, behaviour is what needs pinning. ExtractInvalidMsgType on "MSH|^~\&|a|b|c|d|ts||ADT^A01" should return "ADT^A01". A header declaring a different component character should be accepted only when that character sits at index 3 of the type. A type that is too short or has no digit at index 6 should yield an empty string. Choosing a substitute type should still append "ADTZ99"-style keys. The MSH relabelling should turn "1. X (ST)" into "2. X (ST)", put "1. Field Separator" first, and do nothing on a second pass. Opening a file should set the window title once to "HL7 Sender  - " plus the file name.